In the left tree of the workspace, rebuilding one of the project's sub-lists can throw or show the wrong item under Mono. This happens for baseline repeats, synchronous loops, asynchronous loops, ephemeris files and the other child lists. The trigger is a child node that is selected when its list is cleared and refilled. Clearing the nodes fires a selection event with an index the backing list may no longer have, and the handler acts on it. Refreshing these lists should never trigger a spurious selection, on any platform.

Each refresh routine rebuilds its branch the same way. It calls Clear on one child collection of treeView1.Nodes[0], such as Nodes[2], Nodes[3], Nodes[4] or Nodes[6], then re-adds one node per item in BsRepeatList, SynchLoopList, AsynchLoopList or EphList. Under Mono, removing the earlier siblings of the selected node raises AfterSelect for that node. The select handler then looks up an index that the freshly changed list may not hold, and it either fails or opens a stale item.

The class already has an IsEnableTreeSelect flag. The select handler probably checks it and bails out when it is false, and I still need to confirm that. Setting it false just before Clear and back to true right after it is the smallest fix. It matches how the other branches (stations, baselines, observation files) are being treated, and the Mono explanation can go as a comment in one place. I could suppress the event across the whole rebuild, but only Clear fires the bad selection, and Add calls on an unselected branch shouldn't select anything. Detaching and reattaching the AfterSelect handler would also work, but it is noisier and repeats what the flag already does. One edge case matters: if Clear throws, the flag stays false. Wrapping in try/finally would guard against that, but nothing in the current code path suggests Clear throws.

A UI test should load a project, select a child node in one of these branches, and trigger a rebuild of that branch. It should then assert that there is no exception and that the selection handler did not act on a stale index.